The methods that build SQL WHERE clauses for the idea queries and deletes keep the clause in variables with generic names such as `str` and `objArray`. A reader has to trace each method to learn that these hold a filter passed to `GetList` or `Delete`. The names should say what the values are, and match across these helpers. The generated SQL and the results must not change.

In this method a StringBuilder named `str` starts as " where planuuid in (" and gets one escaped, quoted entry per plan uuid. The trailing comma is then trimmed off. If `notGroupUUids` is non-empty it appends a "groupuuid not in" list; either way it then appends the tag, isshadow=0 and pc DeviceType conditions. The result goes to `Setting.iSuperCrownidea.GetList`. The delete helpers elsewhere use the same pattern with `objArray` and `str`. Nothing is broken. The names just hide that the builder is the WHERE clause and the array holds its parts. I'm renaming the builder to `sqlWhere` here, and in the delete helpers the array to `sqlParts` and the concatenated string to `sqlWhere`, so all these helpers use the same words.

This is a rename only. I could also turn the manual append-and-trim loop into a single string.Join, as some delete helpers already do. But that would change how empty or odd inputs render. It would also mix a behavioural change into cleanup, so I'm keeping the construction exactly as it is. Every `str` reference, including the chained Remove and Append calls and the final ToString, has to switch together or the code won't compile. A test should pin the exact WHERE text for a given input, before and after. For example, plans p1 and p2 should still produce in ('p1','p2'), with and without the excluded-group list.